The close button on an appraisal's tab misbehaves when the host puts it in the tab's header. The host calls the button's Show to display it, but Show currently asks the user what to do with the changes and closes the tab. Showing the button should only make it visible. The save, discard or keep-editing question, and the close that follows, should happen only when the user clicks the button.

Right now wCloseAppraisal.Show does the whole close: it asks about the changes, sets Choice (Discard straight away when IsSavable is false) and raises Close. The button's Click handler also calls Show. That works for a click. But Show comes from MibeTo.ICloseButton, and the host calls it when it places the button in the tab's header. Reaching the header can therefore pop up the dialog or close the tab. The cause is that one method serves two meanings.

I'll keep Show as the interface member and have it only set Visibility to Visible. The existing logic moves, unchanged, into a private method that the Click handler calls, so the host can't start it any more. Renaming or dropping Show isn't an option, because the interface defines it. The constructor still sets Choice to Save, and neither the IsSavable path nor the Close event changes. The class summary should say that the host shows the button in the header. A test should check two things. First, calling Show leaves Choice alone, raises no Close and makes the control visible. Second, a click still asks the question, or goes straight to Discard when the appraisal isn't savable, and then raises Close.